Enum-style classes such as InaMeasurePropertiesCollectionEmpty derive from `pritatix.lang.Enum` and call `pritatix.lang.Enum.valueOf`. They also import the `pritatix` namespaces. Their own Signature attributes describe them as `java/lang/Enum` subclasses, so the code disagrees with its own metadata. These classes should be based on the IKVM `java.lang.Enum` runtime types. That keeps them consistent with their declared signatures and lets them work with the rest of the Java-on-.NET code. Behaviour should stay the same.

Today this class extends `pritatix.lang.Enum` and implements IInaMeasurePropertiesCollection. Its `valueOf(string)` casts the result of `pritatix.lang.Enum.valueOf`, which it calls with the class handle from `ikvm.runtime.Util.getClassFromTypeHandle`. The file also imports `pritatix`, `pritatix.lang` and `pritatix.util`. The Signature attribute on the class, however, names `java/lang/Enum` as the generic base. The `pritatix` names are unclear and do not match that metadata. Anything resolved through those imports may also bind to the wrong types.

The fix is to point everything at the `java` namespaces. Three things change: the using directives become `java`, `java.lang` and `java.util`, the base class becomes `java.lang.Enum`, and the fully qualified call in `valueOf` becomes `java.lang.Enum.valueOf`. I keep the explicit qualification rather than relying on the `using`, because a bare `Enum` would collide with `System.Enum` when `System` is also imported. Adding an alias is another option, but it would differ from how the sibling enums are written. The same swap is needed across the other enum classes: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType and the others. Any remaining `pritatix` references elsewhere still need a search.

Lookup semantics stay as before: the name match is exact and case-sensitive, per the notes on the sibling enums. A test should check a few things. `valueOf("INSTANCE")` should return the same object as the INSTANCE property. An unknown name should be rejected by the base `valueOf`. The class should be assignable to `java.lang.Enum` and should still implement IInaMeasurePropertiesCollection.